Flash block writing misbehaves in a few ways. When only some blocks are flagged in the condition buffer, the progress bar jumps around and does not track how many blocks are actually written. A failure to enter write mode goes unreported, so callers think the write worked. A receive routine also gives a result that does not reflect whether the expected number of bytes arrived. All three should report the truth.

In WriteBlocks, countBlocks counts the flagged entries in CondBuf, but the progress call divides 100 * i by countBlocks, where i is the block index across all NumOfBlocks. With sparse flags the index can run far ahead of the count written, so progress hits the Math.Min cap of 100 early. It also reports 0 after the first successful write when block 0 is flagged. I'll keep a separate written counter, bump it only after SendWriteCmd succeeds, and use it in the division. Progress then goes up steadily and reaches 100 on the last flagged block. Scaling by NumOfBlocks instead would misreport sparse writes, so counting successes matches the existing comment's intent. Separately, if the state loop never reaches FLState.FL_write, the method skips the write branch without telling anyone. Throwing an exception there makes the failure visible. The CondBuf == null check inside the loop contrasts with the earlier CondBuf.Length loop, which probably needs a look.

In the receive routine, the returned exit flag doesn't line up with the byte count. Returning rcvd < Count ties the result directly to a short read. Callers that interpret this boolean still need checking. Tests should cover sparse CondBuf progress values, the exception on a failed mode switch, and a short read returning true.